When the interval form is saved and the save fails, the user is still taken to the day's timesheet, and the errors are lost. A failed save should show the interval form again with its errors, so the user can correct the input and retry.

Right now RawpreEditInterval calls SubmitEditInterval with the start, end, bug and interval values and errMain by ref, and throws away its result. The doc comment says the timesheet of the interval's day shows after the save. So when SubmitEditInterval fails, the user gets no second chance at the form. SubmitEditInterval already returns a bool, and errMain carries the error, so I can test the return value. On failure I set pg to "pgEditInterval", which the page dispatcher already routes to RawpgEditInterval. That keeps the error handling in one place and avoids adding a redirect.

Whether the form shows errMain probably depends on the form's error line. The helper for that line is being changed to write out an error string, so the form code likely needs to pass errMain into it; I should check that. A test should cover two cases: a bad interval, such as an end before its start, lands back on pgEditInterval with the message visible, and a valid one still reaches the timesheet.